On the main menu, starting a game plays whatever level was loaded most recently, not the option that is highlighted. If a player picks a random layout, then moves up to story mode and starts, they get the random layout instead of the story level shown. Starting should always play the highlighted option's choice.

Right now, Up and Down only change `optionSelected`, clamped to the range 0 through options.Count - 1. A level is loaded only through the left/right handling that follows. When the game is started, a new `GameScreen` is created and plays whatever `game` last loaded. So the level loaded and the highlighted option can drift apart when the player moves between options. I want to resync them when the cursor lands on a level option. Moving up onto `STORY_MODE` calls `game.loadSelectedScreen(levelNumber)`. Moving down onto `RANDOM_LEVEL` calls `game.loadRandomLayout()`. I only check the direction each option can be reached from, which probably works because story mode sits directly above random level. I should confirm that against the enum order. Loading when the game starts would also work, but it would regenerate or discard a random layout the player had already browsed with left/right.

One side effect is that moving onto random level makes a fresh layout each time. I update the comment at the start branch to match. A test should pin down this case: load a random layout, move up, start, and story level `levelNumber` plays. It should also cover moving down from story to random and getting a random layout.